The GUI scripts that swap textures on GUITexture components carry redundant, outdated-looking access patterns. Examples are reaching through `.guiTexture` on a component that is already a GUITexture, `as` casts on generic GetComponent results, and non-generic GetComponent calls cast by hand. The goal is clean, idiomatic component access with the same on-screen behaviour. Redundant chains and casts are noise and may trip up newer Unity API updates.

In the gun display script, `Awake` finds the object tagged "WeaponManager" and calls `GetComponent<WeaponManager>()`, then adds `as WeaponManager`. The generic call already returns that type, so the cast does nothing. In the update path, each branch for `weaponManager.index` 0, 1 and 2 calls `GetComponent<GUITexture>()` and then goes through `.guiTexture` again before setting `.texture`. That extra hop is the legacy component shortcut. It looks up the GUITexture on the same GameObject a second time, which probably resolves to the same component here. I want to set `texture` directly on the result of `GetComponent<GUITexture>()`.

I'm keeping this strictly behaviour-preserving. The per-index scales stay as they are. An index outside 0 to 2 still leaves the last picture. The missing-tag dependency in `Awake` still throws as before. I'm not refactoring the branches into a table, because that goes beyond cleanup. The same pattern also has to go from the health bar, prone, touch, wave and pause scripts, replacing typeof casts with generic calls. A quick check should confirm that switching weapons still shows the right texture and scale.